Several player controls misbehave. With no weapon tagged in a scene, the player can't walk at all, because the movement step assumes a weapon exists. Pressing R or Q is sometimes missed. On touch devices, finger 0 can't be told apart from "no finger on the joystick", so touching open ground with it is treated as joystick input. A held touch or mouse press repeats button actions instead of firing once per delay. A Reload button does nothing. I want these controls to behave reliably on desktop and Android, and the level-player tests extended to cover each case.

Today ControlsData.LastTap uses 0 to mean "no finger on the slider", and its own summary admits that finger 0 can't be distinguished from none. ControlsManager starts tapOver from LastTap == 0, and Slider.Release resets the value to 0. A first touch with fingerId 0 therefore looks like it already owns the joystick. I'll move the sentinel to -1 in all three places. The test helper Level currently resets LastTap to 0, so it must reset to -1 too. Otherwise every test starts with a phantom slider finger.

Button firing is also loose. On touch, any non-Moved phase fires, so a Stationary finger keeps pressing once per clickDelay. Restricting it to TouchPhase.Began makes a held finger act once, which is the point of the existing comment. The mouse path through the joystick layer raycast calls tst.Press() on every physics step while the button is held. I'll gate it with the same lastClick/clickDelay check, so holding still repeats, but at the delay rate rather than once per step. GetKeyDown for R and Q is read in FixedUpdate, and a one-frame key press can land in a frame with no physics step. Those reads belong in Update, under the same Locked and timeScale checks. Controls.Press needs Reload and Recharge cases that set ControlsData.Reload.

In Movement, the early return when FindGameObjectWithTag("Weapon") is null leaves weapon and playerAnim null. The physics step then dereferences both, so the step throws before it finishes. I'd rather guard the weapon and animation parts than refuse to move: movement and aiming don't need a weapon. A ray that hits nothing currently leaves objectHit at its default. Instead I'll take the point where the ray crosses the player's height. PreReloadWeapon should also skip when the magazine is already full, and the ammo label should keep "Reloading" until the new magazine is in.

The tests should pin each case down. Untag the weapons, swap in a fresh Movement, press R and hold D, then check the player moved right and Engine.Errors stays empty. Put a UseBonus Controls on Slider, hold the mouse there for 0.3 seconds, and expect exactly one use. A Stationary touch on the switch button must not switch weapons, while a new Began touch must. Finger 0 on open ground must leave the position unchanged. Retargeting SwitchWeapon to Reload should show "Reloading".